Several places that read a saved time string (the daily experience bonus, respawn times, farm and Christmas grow times, object deadlines) each carry their own copy of the "current culture, then invariant, else already passed" parsing. They should all share one parsing behaviour so the rule stays consistent.

Today DailyExperienceController's Update path tries DateTime.TryParse with the default culture, then with CultureInfo.InvariantCulture. If both fail, it sets exp to DateTime.MinValue, so the bonus counts as due. The other readers do the same thing with small variations. Some assign MinValue explicitly. Others rely on TryParse leaving the out value at default, which is also MinValue. This is one rule copied several times, and the copies can drift apart. I am adding a string extension, ToDateTime, in GALMEZA.Patterns next to ToVector. Every call site uses it, and the System.Globalization imports go away where they are no longer needed.

The behaviour here does not change. A failed TryParse already yields DateTime.MinValue, so dropping the explicit assignment loses nothing. Null or empty text also ends up as MinValue. That probably matters for the prefs lookups, which might return nothing.

A test should pin down four cases:
- text written under the current culture parses;
- invariant-formatted text parses;
- garbage gives MinValue;
- null gives MinValue.

Together these keep the "treated as due/passed" comparisons intact.